In the DumpFile constructor, the local holding raw.Header is named `raws`. That name is misleading: it reads like a collection of raw objects rather than a single header. I want the variable renamed so the constructor reads clearly, with no change in behaviour.

The private DumpFile constructor takes a RawDumpFile and copies raw.Header into a local called `raws`. It then reads TriggerTimeEtherCat, SamplingTimeMicroSeconds, StartTimeMicroSeconds and ColumnInfo from it. Those values build TriggerTime through EtherCatTime, SamplingTime and StartTime as TimeSpans scaled by TicksPerMicroSecond, and the columnInfos list. The plural name `raws` suggests several raw items. Placed next to the parameter `raw`, it is easy to confuse with it. The value is really just the header object.

I will rename the local to `header` so it matches the property it comes from. All four uses in this block need updating. I am keeping the local rather than writing raw.Header at each use, because that would repeat the property access and make the lines longer. The conversions and the column loop stay exactly as they are. Nothing outside the constructor refers to this local, so nothing else needs to change. Any existing tests that load a dump file should pass unchanged.